The battle join handler still checks the old game-type name PRACTICE when it decides whether to post the spectate-permission chat line. The game-type enum has been renamed across the platform. This handler should use the new name so that single-player quick and adventure matches still skip that system message, and the build stays consistent.

Once a player has joined, and after the join lock is released, this handler updates friends to the GAME online state. It then posts a "System" GameChatMessage carrying the spectate permission, but only when the game type is neither PRACTICE nor SP_ADVENTUREMATCH. The enum is moving to the SP_/MP_ naming scheme. Elsewhere PRACTICE becomes SP_QUICKMATCH, for example in the spectate service's IsSpectatable check. So this comparison has to switch to SP_QUICKMATCH, and the comment should say "single-player quick and adventure matches". SP_ADVENTUREMATCH keeps its name.

The behaviour should be unchanged: the same two single-player kinds stay excluded. That matches IsSpectatable, which treats SP_QUICKMATCH as never watchable. Other files still using old names or the old battle.Game imports probably need a look as part of the same rename. A test should check two things. Joining an SP_QUICKMATCH or SP_ADVENTUREMATCH game posts no system chat. A multiplayer type such as MP_RANKED still gets the permission line.